The death-screen test for entering a revive code while offline does not model what actually happens. In reality the connection drops right as OK is pressed, before any ping notices, so the request itself fails. The test should cover that scenario, and then the recovery once the connection returns.

Right now the test types the code and captcha, issues the scripted "offline" step, and only then clicks WrongCodeOk, all in one Play.Do call. Going through "offline" probably lets the game treat the connection as already lost before the click. That is not the case I care about: the user presses OK just as the network vanishes, and nothing has been detected yet. To reproduce it, I type the code and captcha first. Then I set Application.internetReachability to NetworkReachability.NotReachable directly, with no scripted offline step, so no ping has had a chance to notice. Then I click OK alone, so the request itself is what fails.

The test should still require "[CodeEnterWrongNoConnect] Ingen anslutning. Försök igen:" on screen and no "[CodeEnterWrong]". When I go back online, I wait 3.5 instead of 1, probably to give the reachability check enough time to see the restored connection. After that, retrying on the NoConnect fields must clear the error and end with lives 4.